The issue list returns wrong results in several ways. Deep pages ignore the chosen sort order and the "transferred to Jira" filter. The reporter manager column shows a raw id instead of a name. The reporter name with entry code falls back badly when the display-name attribute is missing. The "as provider" and "as client" offer filters never match. Calling without a visible-column list does not fill the person name columns. Each of these should behave correctly: sorted and filtered paging, readable manager names, correct offer matching, and all columns filled when none are specified.

The listing has a two-step path for deep pages. It reads a page of ids from `tquery` first, then narrows the main query to those ids and resets offset and select. The id query is ordered by `Updated` descending and carries only the early filters. The transferred filter and the caller's `order` are applied later, and only to the main query. So on a deep page the ids are picked in the wrong order and may include transferred or non-transferred issues the caller excluded. The later sort only reorders ids that were wrong to begin with. I will apply the same `filterTransferred` condition and the same Dynamic LINQ order string to `tquery` before its Skip/Take. That means the validation of `order` (the identifier regex and the asc/desc check) has to run before the paging block, so I am moving it up rather than duplicating it. The main query still gets the order later, so the final rows stay sorted the same way.

`ReporterNameWithEntryCode` has an operator-precedence problem. The `??` binds to the whole concatenation of the prefix and the attribute value. That concatenation is probably never null in practice, so the first-and-last-name fallback never applies. A reporter with no display-name attribute ends up with just the bracketed code. Putting parentheses around the attribute-or-name part fixes it and matches how `ReporterName` is built on the next line.

The manager lookup joins reporters to attribute values on `m.PersonId == e.Id`. That makes `Managers.PersonId` the reporter's own id, not the manager's, and the code then calls `ToString()` on it, so the column shows a Guid. The manager is stored in `ReferenceValue`. I will use that as the map's value and cast it to `Guid?`, which assumes `ReferenceValue` is a Guid-typed column; that is worth confirming. Then I will resolve those ids to names with one batched query that ignores the auto filters, the same way the person names are resolved. An empty id set skips the query. Unknown or missing managers still give an empty string.

The offer filters search for `"OfferOrganizationId" :"…"` with a space before the colon. That probably does not match the serialized JSON, which is compact and uses `OrganizationId`. The client case is contradictory too: it requires the string and also forbids a near-identical string, so it can never be true. Provider now means the JSON contains `"OrganizationId":"{id}"`. Client means the JSON has some `"OrganizationId":` but not this organization's. This still depends on the exact serializer output, so it needs a check against real data.

When `visibleColumns` is null, the per-column fill code that checks membership cannot work properly. I will default it to the full list of columns filled afterwards. The attribute-definition load used the null check to mean "load everything", so I will capture `allColumnsVisible` before the defaulting and use that flag there. Otherwise a null list would suddenly load only definitions named like those columns.

Tests should cover a deep page with a custom order and with the transferred filter, compared against the same rows read in one query. They should also cover a reporter without a display-name attribute, where the full name appears after the code. Other cases: a reporter whose manager attribute resolves to a name, an unknown manager that gives an empty string, provider and client filtering on sample offer JSON, and a null `visibleColumns` that still fills the names and loads all attributes.